If a preset JSON file is copied into the user presets folder under a name containing a dot, such as "Issue.v2.json", it appears in the preset list. Loading or deleting it does nothing, because the listed id does not resolve to that file. Those presets should load and delete like any other.

The listing in LocalJsonPresetStore reports each file's own name as its id. The load path and the delete path both run the incoming id through SanitizeSegment before building "<id>.json". A file named "Issue.v2.json" is listed as "Issue.v2". SanitizeSegment probably turns the dot into something else, so the built path names a file that doesn't exist. The load then returns null and the delete returns false.

I could make the listing report sanitized ids instead, but then the listed id still would not match the file on disk. A better fix keeps sanitization as the default and uses the raw id only when two things hold: it contains no invalid file-name characters, and that exact file exists in the root being checked. I resolve the id separately for the user root and the firm root. The class comment needs updating to describe this. In the view-model test I copy the preset in as "Issue.v2.json" and select it by its listed id. I check that loading restores its naming template and that deleting removes the file.